Today, starting a measurement only asks each start client a yes/no question. A client cannot show a dialog on the right owner window or say why it refuses, and the UI cannot tell the user what the start is waiting on. That matters while a client is slow or asks the user something. Clients should be able to give a reason for refusing, and the UI should be able to show what the start is currently waiting for.

Right now StartManager.CanStart returns false if the manager is blocked. Otherwise it copies the client list under the lock, calls each client's bool CanStart, and stops at the first false. The interface offers nothing else, so a client cannot get a parent window for a prompt or give a reason for refusing. The manager also exposes no state that the UI could show while it loops. I am changing IStartClient to PreStart(IWin32Window, out string details), which returns a StartCondition, and giving it a StatusDescription property. CanStart takes an optional owner, which defaults to null so existing callers still compile, and passes it through. Anything other than StartCondition.Proceed counts as a refusal. For now the manager drops the details string.

Before asking each client, I publish that client's StatusDescription through a StatusDescription property on the manager and a StatusDescriptionChanged event. A null description becomes an empty string. A finally block resets the status to empty, so an early return or an exception never leaves it stale. If the manager is blocked, it returns before the try, so no event fires. The event runs on whatever thread calls CanStart, so UI subscribers probably need to marshal it. The program-checking control client has to implement the new members. Tests should check that the status is reset after a refusal and after a throw, and that the first non-Proceed result stops the loop.